In the order-product property parsing, the locals holding a parsed pair's name and value are named with single letters (`p`, `v`). This makes the block harder to read and review. They should have descriptive names, with the parsing behaviour left exactly as it is.

Right now, when the separator index is valid (not -1, greater than 0, less than the string length), the code takes the trimmed text before it and the trimmed text after it. It keeps these in `p` and `v`, then adds an `OrderProductProperty` only when neither is null or empty. A blank name or value is dropped quietly. The logic is fine, but `p` and `v` tell a reader nothing. The same cleanup is being done across the codebase, where locals like `str`, `r`, `ci`, `x`, `f` and `csp` get meaningful names.

I'll rename them to `propertyName` and `propertyValue`, which match the `Name` and `Value` fields they fill. I'm not restructuring anything or changing the mixed `String`/`string` usage, so the rename stays behaviour-neutral. Both locals are scoped to this block, so nothing else has to change. Existing tests for this filter should still pass as they are. If there are none, a test could pin down that a valid pair is added, that blank halves are skipped, and that whitespace is trimmed.